In the find-control worker's completion handler, the ReceiveEventArgs result sits in a variable called errCode, which reads like a plain error code. That misleads anyone reading it. It should get a name that says what it is, as part of the wider naming cleanup in the Modbus RTU code, with no change in behaviour.

FindControlWorker_RunWorkerCompleted casts e.Result to ReceiveEventArgs and stores it in errCode. It sets ErrorCode on it to Canceled when the worker was cancelled, then passes the same object to ReceiveCompleted and GetLog. The name errCode makes "errCode.ErrorCode" read oddly and suggests an enum rather than the full event args, which carry more than the error. Renaming it to args matches what it is and matches the cleanup elsewhere, such as ports, device and result replacing Ports, Object and ee. It is purely a rename, so the handler's flow, the cast, the cancel check and the two invocations stay the same.

I am deliberately not touching the existing behaviour here. If e.Result is not a ReceiveEventArgs, the "as" cast yields null and the cancel branch would dereference it. A rename should not mix in logic changes, so that stays as it is for now. Existing tests around find completion and cancellation should pass unchanged, with the event still carrying Canceled.